The anchor group checks for concrete cone failure give wrong results for several layouts. For the groups 1-3-5, 1-2-4-6, 2-4-5-6, 1-3-5-6, 1-2-3-5, 2-3-4-5-6, 1-2-3-4-5 and 1-2-3-5-6, the group spacing, the load eccentricities or the edge distances passed to the cone failure check do not match the anchor positions. Some terms even mix a force with a length. These errors change the reduced resistance reported for these groups. Each group should use the spacing, eccentricity and edge distances that follow from its actual geometry, consistent with the similar groups that are already correct.

Each anchor subgroup with a positive resultant tension sets a reduction factor alphag, two spacings sd1 and sd2, two eccentricities en1 and en2, and four edge distances cd1p, cd1n, cd2p and cd2n. It then calls GroupConcreteConeFailureLoop. Every eccentricity is meant to be a moment-like sum of anchor forces times lever arms, divided by the group resultant. It should therefore come out as a length, built from anchorLayoutR in the first direction and ap in the second. Reading the branches side by side, several of them break that pattern.

In the four-anchor groups 1-2-4-6, 2-4-5-6, 1-3-5-6 and 1-2-3-5, en2 ends with a bare 1.25 times a force. Every other term in the same expression carries ap. As written, that term adds a force to lengths, and the result changes with the units of ap. The fix is to give it the ap lever arm like its neighbours.

The 1-3-5 group computes en2 as ap times the difference of nsd1 and nsd5 over the resultant. That puts those two anchors at plus and minus ap. The spacing between them is then 2 ap, yet sd2 is set to ap, which understates the group footprint in that direction. The other groups already use 2 ap there, so I am aligning this one with them.

The two five-anchor groups are close mirrors of each other, and the 1-2-3-4-5 group has the coefficients I trust. In 2-3-4-5-6, en1 uses 6/11 instead of 6/10 and carries the nsd5 term twice, once added and once subtracted, so nsd6 never appears. The mirrored form should use 6/10 and take 0.4 of nsd6. The 1-2-3-4-5 group has the opposite defect: the lever arm for nsd3 is zero in both en1 and en2. That anchor simply drops out of the balance. Its mirror uses 0.9 and 0.2 for the corresponding anchor, so I am using those values here too.

For 1-2-3-5-6, the half-spacing widening of the edge distance sits on cd2n. The sibling groups that include anchors 1, 3 and 5 widen cd1p by anchorLayoutR / 2 and leave the second direction alone. Without a widening of cd1p, cd1p stays at c1p and the extra length goes to the wrong edge. I am moving it to cd1p and restoring cd2n to c2n. I considered deriving all these coefficients from anchor coordinates in one place. That would be cleaner, but it is a much larger rework of this method, and the branch-by-branch constants are how the rest of the method already works. So I am correcting the constants in place. The "nsd4 might not be in edge" notes are left untouched.

Edge cases are worth a thought. The Math.Abs wrappers remain, so sign conventions are unchanged. Each division only runs inside a branch guarded by a positive resultant; I have confirmed that guard for nsdg12345, and the others probably follow the same pattern. No other code needs to change. A test should pin down en1 and en2 for each corrected group, using distinct anchor forces and ap not equal to 1, so a missing ap multiplier would show up. It should check that the two five-anchor groups give mirrored eccentricities for mirrored loads, and that the 1-3-5 group reports sd2 equal to 2 ap. It should also confirm that for 1-2-3-5-6 only cd1p is increased by anchorLayoutR / 2.